The core packet, ID packet and bootloader-verify response are sized by borrowing constants that belong to unrelated features. The payload comes from blowdown-history sizes, the model ID string and the bootloader header come from a generic string-item size, and the packet's default size and decode size come from two different blowdown constants. Today the numbers happen to line up. But changing a blowdown or string-item setting would silently shift where the CRC or the next field is read. Each wire layout should be sized by its own definition so the protocol stays stable as those features evolve.

Right now tsPrefComPacket allocates its default Data as READ_BLOWDOWN_HISTORY_DATA_MAX_SIZE + 4, which the comment puts at 56 + 4. Both FromByteArray and CreateFromByteArray grab BLOWDOWN_HISTORY_NUM_ENTRIES bytes, which is 60. The code even carries a comment saying the two must stay equal or encode and decode will disagree on where the CRC starts. That is a warning about a coupling nobody should have to maintain. The packet payload size is a property of the PrefCom frame: 1 type byte, 1 version byte, the payload and 2 CRC bytes make MAX_HANDLE_MESSAGE_SIZE. It has nothing to do with how many blowdown entries exist or how much history data fits in a read.

The fix I want is one named payload size, declared next to PREFCOM_PROTOCOL_VERSION and MODEL_ID_STRING_LEN. The default allocation and both decode paths will use it, so there is a single source of truth at 60. I could have kept one of the blowdown constants and used it on both sides. That would remove the encode/decode mismatch, but it would still tie the frame layout to a feature constant. The next person to tune blowdown history would break every packet. A dedicated constant is the honest name. I'll shorten the decode comment to say the payload is read at that fixed size so encode and decode agree.

tsPrefComIDPacket has the same smell. ModelIDString is allocated and decoded with STRING_ITEM_DEFAULT_SIZE, yet MODEL_ID_STRING_LEN = 16 is already defined in this class for exactly this purpose. Switching the allocation and both decoders to MODEL_ID_STRING_LEN costs nothing and makes the ID layout independent of whatever string items elsewhere use. I should confirm that STRING_ITEM_DEFAULT_SIZE is currently 16 as well, so the wire format doesn't change. The bootloader header comment states 16 for the other use, which suggests it is.

In tsPrefComVerifyBootloaderResponsePacket, the definition header is grabbed as STRING_ITEM_DEFAULT_SIZE bytes. The comment explains that the real reason is the header's layout: four single bytes, a 4-byte address, a 4-byte size, a 2-byte CRC and a 2-byte header CRC, 16 in total. A string-item size is the wrong thing to depend on here. I'll use the literal 16 in both FromByteArray and CreateFromByteArray and keep the layout comment, because the comment is what justifies the number. A named header-size constant would also work. But the breakdown is right there, and one more constant for a single struct adds little. If tsBootloaderDefHeader ever grows, this spot and its comment will need to change together, and the comment should make that apparent.

Other things to check: anything else in the file or project that assumes the packet Data length via the blowdown constants, such as encoders computing lengths or callers building packets by hand. The ToByteArray counterparts probably serialize Data and ModelIDString by their array length, so they should follow the new defaults automatically. I'll still look at them. I'll also look at how Common.Grab behaves when fewer bytes remain than requested. The sizes aren't changing, so existing behaviour there stays the same, but it's worth knowing.

Tests should pin the layout rather than the constants. A default tsPrefComPacket should serialize to 64 bytes. Decoding that output should recover the same type, version, 60-byte Data and CRC, with the CRC read from bytes 62–63. A tsPrefComIDPacket round trip should yield a 16-byte ModelIDString with the fields around it in place. The verify-bootloader response should consume exactly 16 header bytes followed by a 2-byte CalcCRC. Ideally a test should also fail if someone changes a blowdown or string-item constant and the packet sizes move with it.